The volume-weighted moving average indicator does nothing right now: it has no plot and calculates no values, so anyone who adds it to a chart sees nothing. It should plot the volume-weighted average of its input over the last Period bars, so it can be used like the other averages.

Right now OnInit registers no output and OnCalculate is empty, so the indicator neither draws nor fills OutSeries. I need to register an output in OnInit with Add(new OutputDescriptor(...)) and compute the value on every bar. The value for a bar sums InSeries[barsAgo] * Volume[barsAgo] over the window, sums Volume over the same window, and divides the first sum by the second. I could keep running sums across bars, but recomputing the window each bar is simpler, and a stale total can't carry over between bars.

Edge cases: a Period of zero or less makes no sense, so I return early. On the first bars fewer than Period bars exist, so I take Min(Period, ProcessingBarIndex + 1) bars and let the average start at bar 0. If every bar in the window has zero volume, the division is undefined, so I leave the bar unset. Tests should check a hand-computed window, the early bars, the zero-volume window and a non-positive Period.